Texture-atlas layout numbers are hardcoded across the rendering code: 8 textures per row, 64 block textures, 256-pixel atlas, the 0.0625 texcoord step. In the block preview selection the 8s and 64s are literals. Changing the atlas layout means hunting down every literal, and a missed one silently breaks previews. These values should come from one shared definition.

In the preview-mesh setup, the selected texture is split into row and column with selectedTexture / 8 and % 8. A range check uses 64 as the boundary between block textures and the entity/special range below 128. Only indices under 64 get a BlockMesh and its darkened 0.5f variant. These literals encode the atlas layout. The chunk mesh, the explosion particles and the terrain's random texture pick repeat the same layout. If any copy drifts, preview tiles point at the wrong atlas cell. So I route the row/column split through Globals.NumTexPerRow, and I route the two block-range checks through Globals.NumTextures, the same names the other files use.

Inside the entity branch, the row formula still subtracts a literal 64, and the col = 8 and == 69 special case also stay literal. The 128 upper bound stays too. Those are tied to the entity-icon column and stay as they are for now. They probably need a later look if NumTextures ever changes. A test should confirm the constants keep today's values: 64 maps to the first entity branch, and 63 maps to row 7, col 7.